The notification template code still sits under the old ValdaNo namespaces while the rest of the solution, including the new tests, is moving to RalbeTec.ILLiad. The template service also returns ActivityType.False when a template name matches a known pattern but does not apply to user notifications, for example Lending templates or "Lending Password Reset". "False" reads like a boolean and hides what it means. I want this service in the ILLiad namespace like its neighbours, and I want that "not a user notification" result to be named clearly, as ActivityType.Invalid, so callers and tests can check for it.

The service works out an ActivityType from a template name. It runs a series of regexes: cancellation, electronic delivery, delivery or pickup ready, overdue, and then an exclusion check for names such as "Lending Password Reset". When a name matches a pattern but is the Lending form rather than Borrowing or Doc Del, the service logs a warning ("is invalid for user notifications" or "is invalid for electronic delivery notifications") and returns ActivityType.False. The comment above the cancellation branch describes the same thing.

That sentinel means "this template must not produce a user notification", so ActivityType.Invalid fits it. I am keeping a sentinel enum value rather than moving to a nullable return or throwing. Callers probably already compare against the sentinel, so a rename changes no control flow, while a new return shape would affect every caller. Each early-return site has to change, along with the comment. The log messages stay as they are.

The enum member itself has to be renamed wherever ActivityType is defined. I need to check whether the numeric value of ActivityType is stored or mapped anywhere. If the enum has explicit values, the rename leaves the stored data alone; if it relies on implicit ordering, I must not reorder members. Any extension that maps ActivityType to display text probably also mentions False and needs a look. The namespace rename has to cover the whole Templates.Notification folder together, including LenderNotificationTemplateData and the staff tag resolver, or the shared namespace splits and the types stop resolving. The using for DomainObjects.Exceptions looks unused in this file, so I'll drop it and let the compiler confirm.

Tests should pin down several template names. A Borrowing cancellation name should yield RequestCancelled. The matching Lending name should yield Invalid. "Lending Password Reset" should yield Invalid. A delivery-ready Lending name should also fall to Invalid. The notification tests in the ILLiad.Tests namespace should still pass: generation from a template, queueing, cancel, resend, and the opted-out patron case where no Email or SMS is produced and the history entry is written.